The updater's error dialog only asks for an error icon and leaves its button style implicit, so a reader cannot tell which buttons it shows. The client launch call also spells out a long fully qualified name. Both should read plainly without changing what users see.

Right now ShowError calls MessageBoxW with no owner window, the "RalteVel Windows Updater" caption, and only MbIconError as the style. That works only because a plain OK box is the default when no button flag is given. I want the intent written down, so I combine an OK-button flag with the icon flag. MbOk probably needs to be defined next to MbIconError with the standard OK value, which I believe is zero. If so, the dialog looks and behaves the same, and the button result is still discarded. I check that the constant exists and has the right value before relying on it.

The launch path builds clientStartInfo through a global::calveLor.Shared-qualified call to UpdateProcessStartInfo.CreateClientLaunch. I shorten it to the bare type name. That only compiles if a using directive for the shared namespace is in scope and no other UpdateProcessStartInfo type makes the name ambiguous, so I confirm both. There is no runtime behaviour to pin down with a test. A build, plus a manual look at the error dialog, is enough.